When an avatar apartment with a bound licence is selected, the licence info button appears, but there is no visible way to unassign that licence from the apartment. Users need the unassign button to show in exactly the cases where licence info is shown.

When an apartment is selected, the code sets visibility for the print, licences and licence-info buttons. buttonLicenseInfo becomes visible only when avatar support is enabled, the apartment is an avatar (is_avatar == "1"), and LicenseManager reports a licence bound to it with the false flag. btnUnAssignLicense exists and has a click handler, but its visibility is never set here. As a result, it does not follow the apartment's licence state.

Unassigning only makes sense when a licence is actually bound, which is the same condition as showing licence info. So I tie btnUnAssignLicense.Visible directly to buttonLicenseInfo.Visible right after that value is computed. That is simpler than repeating the three-part condition, and it keeps the two buttons in step if the condition changes later. Other code paths, such as selecting a site or device node, may also need to hide the button, and that still needs a look. A test should check that the button is visible only for an avatar apartment with a bound licence when avatar support is enabled, and hidden for non-avatar apartments and for apartments without a licence.